The code that builds PDF form fields (text box, combo box, list box) reads the user's choices from the form-properties dialog through accessors named only `method_0`, `method_2`, `method_6`, `method_14`, `method_15` and similar. Nobody can tell from a call site which value is the password flag, which colour is the border, or what clears the item list. We want the dialog's settings exposed under descriptive names, and every caller reading them that way. The fields written into the PDF must come out exactly as they do today.

Today, when a text box field is placed, the code builds a Times Roman font from `fntSize` and turns spell check on. It sets `Password` from `method_6()` and `Multiline` from `method_8()`, and a multiline box gets a height of 40 instead of 20. It then builds three `PdfColor` values by copying A, R, G and B from `method_0()`, `method_2()` and `method_4()` for border, background and text. `BorderWidth` becomes 1 or 0 depending on `method_10()`. The combo and list box paths loop over `method_14()`, adding each entry as both text and value, and select index 0. Each then calls `method_15(null)` during cleanup, alongside nulling `document` and `stream`.

None of that is wrong in behaviour. What hurts is that the meaning lives only in comments above the calls, and a numbered accessor says nothing at the call site. Several other places are getting the same treatment. Callers set the field kind through a `FieldValue` property instead of `method_13`. The form-action methods become `AddTextBoxField`, `AddCheckBoxField`, `AddComboBoxField` and `AddListBoxField`, and the pencil annotation call becomes `AddPencil`. This file should line up with those names.

I'll use the dialog's named members: `ShowPassword`, `MultiLine`, `textStrokeColor`, `textFillColor`, `textFontColor`, `FreeBox`, and a read/write `Items`. I could keep the methods and only wrap them in new helpers here, but that leaves two names for one thing. Reading state as properties is also what the other call sites now do with `FieldValue`. The `method_15(null)` reset maps naturally onto assigning null to `Items`, so getter and setter share one name. I'm keeping each colour expression in its current shape, four channel reads into `Color.FromArgb`. Restructuring that into a local would be a separate tidy-up, and I want the only difference to be the names.

The edge cases are the ones the old code already had, and I'm not changing how they're handled. If `Items` is null or empty when a combo or list box is added, the loop and `SelectedIndex = 0` behave as they did with `method_14()`. The reset to null still runs on both success and failure. That matters because a fresh `frmFormsProperties` is created before each combo or list placement, and stale items must not leak into the next field. One thing to confirm is that the colour properties have no side effects and return a stable value. They are read four times per colour, just as the methods were called four times. If the getters are plain reads, the result is identical.

Beyond this file, `frmFormsProperties` has to actually expose these members with matching types: booleans for the flags, a colour type with A/R/G/B for the three colours, and an enumerable of strings for `Items`. Any other callers of the old accessors need the same update, or the build breaks. That is a useful check that nothing was missed. The comments above these calls still refer to the old method names and probably deserve a look afterwards.

A test should place each field kind with known dialog settings and inspect the resulting PDF field. For text boxes it should check the password and multiline flags, the 40-point height when multiline, the border width of 1 or 0, and all three colours including alpha. For combo and list boxes it should check that the items appear in order with equal text and value and index 0 selected. After either kind of placement, it should check that the dialog's `Items` is null again.